The quick-test creation code casts the pressure type field to pressure-type enums even where the field's own type should already fit. That clutter hides what the code does and suggests conversions that may not happen. The pressure-type handling should read plainly, with behaviour unchanged.

In the handler that reacts to a change in liPType, the code casts _pressureType to PressureType to take the preset type. It does this before _pressureType is updated, so it can be compared with the newly selected index. When saving, the code casts it to SelreFen.Application.Core.PressureType before assigning it to _settings.PType. Both casts look redundant, probably because _pressureType is already declared with the type both places expect. The same cleanup runs through the related QuickTest code, where casts on IPM.Entity and _channel are being dropped. I remove the casts rather than change the field's type. The ordering rule stays as it is: the preset is read before the update.

The comment beside the settings assignment talks about converting between two enums by underlying value. It probably needs a look once the cast is gone, and I should confirm whether the two enum types really are one now. If they are not, dropping the cast will not compile, which is the check I want. A test should confirm that switching to and from Absolute still compares the correct old and new types, and that the saved PType matches the selected type.